The laser's core 1 upgrades are wired to the wrong effects. Support 4 fires black hole bombs, while the legend upgrade fires particle bombs and grows the battery. It should be the reverse: support 4 gives particle bombs plus the extra battery capacity, and the legend gives black hole bombs. The upgrade descriptions and balance depend on this.

Right now Get_laser_core_1_support_4 subscribes Shoot_blackHoleBomb to Delegate_attack_start. Get_laser_core_1_legend subscribes Shoot_ParticleBomb and calls IncreaseBatterySize with core_1_support_4_ammoIncreaseValue. That constant is named after support 4, which is a strong sign the two bodies were swapped. The simplest fix is to swap the two Get bodies: support 4 takes the particle bomb subscription and the battery increase, and the legend takes only the black hole subscription. I'm not renaming anything, because the on/off toggles and the constant already carry the intended meaning.

The matching Lose_laser_core_1_support_4 and Lose_laser_core_1_legend methods also need a look. They have to unsubscribe the right delegate and, for support 4, undo the battery increase. Otherwise removing an upgrade would leave a stray handler or the wrong magazine size. The tests should pin three things: enabling Heavy_LaserCannon_core_1_support_4_on_off raises MagazineSize by core_1_support_4_ammoIncreaseValue and produces particle bombs; enabling Laser_core_1_legend_on_off produces black holes.